Parts of the class library, this IP-address model among them, mix expression-bodied members, single-line `if`/`else` bodies without braces, and `var`. The wanted result is one uniform style across the library: block bodies, braces on every branch, and explicit types, with behaviour unchanged.

`IpAddressData` today returns early on a null or empty address without braces. It parses the trimmed text into `out var ip`. An IPv4-mapped IPv6 address is stored as IPv4, and any other IPv6 address is stored as IPv6. None of those branches have braces. `ToString` is an expression-bodied member returning `IPv4 ?? IPv6 ?? string.Empty`. The same forms show up in `MobileUsage`, `StringExtensions` and the base business class, so I am applying one set of conventions throughout rather than fixing a single file. In this file that means braces on every `if`/`else`, `out IPAddress ip` instead of `out var`, and a block-bodied `ToString`.

I change no logic. The trim, the address-family check, the mapped-address handling and the fallback order in `ToString` all stay the same. The risk is an accidental edit while reshaping, so existing tests should still pass. Worth pinning down: empty input gives an empty string, a mapped address such as `::ffff:` followed by an IPv4 address lands in IPv4, and a plain IPv6 address lands in IPv6.